The U3D format handler no longer builds against the current imaging framework API. The seek-origin and error-code names it uses have been renamed, and the warning helper has changed. Its constructor wires up a native texture-parse callback that has no method behind it. It also does not report its format options the way other handlers now do. The handler needs to compile and work again. Load-time textures should be decoded into RGBA for the native library, and detection, load and save failures should report the framework's current error codes.

Today the U3D handler calls several framework members that no longer exist under those names. These are `ImGearWarning.ShowWarning`, codes such as `IGE_NOT_SUPPORTED_FILE`, `IGE_FAILURE` and `IGE_WRONG_CONTENT`, and `IGSeekOrigin.Begin`. The constructor also sets up the format through `InitializeFormat()` and `InitializeOptions()`. Separately, it builds `parseTexHandler` from a `ParseTexture` method that the class does not define. The handler therefore cannot compile, and the native library cannot get decoded textures back while loading.

I'll bring the calls in line with the current API. Detection failures become `ImGearWarning.Warning(CANT_DETECT_FORMAT, …)`. The load-path catch blocks and the native-error throw use `INTERNAL_FAILURE`. Trying to save a raster page as U3D throws `CANT_SAVE_FORMAT`, which names the real problem better than a generic wrong-content code. Header detection rewinds with `IGSeekOrigin.BEGIN`, so the stream is still left at offset 0 afterwards. The constructor switches to `p()` and `r()`. The DWG base constructor also calls `r()`, so this looks like the current setup convention. The names are unclear, though, and I'll check that both exist on `BaseFmt`. I'm also adding a `GetOptions()` override that returns a fresh `U3DOptions`, as other handlers do now, so callers get a usable options object and not the base default.

The missing piece is `ParseTexture`. It should be the reverse of `EncodeTexture`. The native side pushes encoded image bytes through `ResetBuffer` and `AddTextureByte` into `textureBuffer`, so `texturePosition` marks how much is valid. I wrap exactly that range in a `MemoryStream` and load page 0 through `ImGearFileFormats.LoadPage`. I then convert the page to the RGBA color space, so the output is always 4 bytes per pixel whatever the source depth or palette was. Finally I copy each row into a flat array of `4 * width * height` and return its length. I copy per row through `GetRaster(row)`, not the whole DIB buffer, because rows can carry padding or start at a non-zero `Offset`. Copying exactly `4 * width` bytes from `raster.Offset` drops that padding. `raster.Content` is now probably typed more loosely, so both this method and `EncodeTexture` need an explicit `(byte[])` cast.

There are edge cases. The cast of `texturePosition` to int is fine for any texture that fits in a byte array. If the collected bytes are not a recognizable image, `LoadPage` throws inside a callback invoked from native code. Whether that exception should be caught and turned into a failure return needs a look at how the native side treats the callback's result. The cast to `ImGearRasterPage` assumes a texture is always raster, which holds for the image formats `EncodeTexture` writes.

I'm also making `lockObject` internal. The native library keeps global state and the handler's buffers are per-instance, so other classes in the assembly probably need to take the same lock around native calls. Widening the access keeps one lock, where a second lock could let calls interleave. Any callers that currently lock on something else should be moved over to it.

Tests should cover a texture round trip: encode known RGBA pixels through `EncodeTexture`, feed the result back through the buffer callbacks, and check that `ParseTexture` returns identical bytes. They should use an odd width so row padding would show up. They should check that detection returns false and leaves the stream at position 0 on a non-U3D header, and that saving a raster page throws `CANT_SAVE_FORMAT`. A last test should check that `GetOptions()` returns a `U3DOptions` instance.